The team price table check in this screen compares the price-table selection profile parameter against an enum that does not fit the parameter's current type in the model. It should use the same selection enum as the rest of the order screens. Otherwise the build fails or the grid-reload rule stops matching the configured mode.

Today the block that sets _idfRecarregarGridItens runs only when IdfTipoTabelaPrecos is "3", idfUtiTabPrecoEquipe is on, and IdfSelecaoTabelaPrecos equals EN_CondicoesParaSelecaoTabelaPrecoEquipe.ON_CHANGE_EQUIPE. The related screens compare the same parameter against EN_IdfSelecaoTabelaPreco. In this round, those comparisons now use the PEDIDO value instead of CABECALHO or EN_SelecaoTabPrecoUF.PRINCIPAL_IGUAL_EQUIPE. So the type in Modelo is probably EN_IdfSelecaoTabelaPreco, and this comparison against a different enum is stale. I'll compare against EN_IdfSelecaoTabelaPreco.PEDIDO so every screen agrees on which mode triggers reselection. Casting or keeping a parallel enum would only hide the mismatch.

I still need to confirm that PEDIDO is the value meaning "reselect on team change", because the comment here describes that behaviour. I also need to check for any leftover references to the old enum names. A test should set type "3", team tables enabled and selection PEDIDO, then assert that the grid reload flag is set. It should also check that with another selection value the flag stays untouched.